The LTE demodulation view-model constructor builds several boolean parameters through throwaway numbered locals (booleanParamValue1, booleanParam1, booleanParam2, booleanParamValue3). Each is configured and then copied into a second, meaningfully named local before use. One of them, the carrier-indicator flag, is registered under its numbered name. This doubling makes it hard to see which object a modifier or dependency refers to, and the comments already talk about the named variables. I want each of these parameters created and configured directly under one descriptive name, with no change to labels, modifiers, dependencies or registration order.

Today the constructor creates the auto-detect control-channel power-level parameter as booleanParamValue1. It sets InitLabelType, LabelFunc and Modifier on it, then assigns it to autoDetCtlChPwrLvl and passes that to AddValue. The cross-carrier scheduling flag follows the same pattern through booleanParam1 into crossCarrierSchedulingEnabled. The CSI-RS active flag goes through booleanParamValue3 into csiRsActive. The carrier-indicator-field parameter, booleanParam2, never gets a named alias, so its lambda modifier and its AddValue call both use the numbered name. Each alias points to the same object as its numbered local, so nothing goes wrong at runtime. The cost is in reading the code: the comment above the auto-detect setup says the value "is kept in autoDetCtlChPwrLvl", yet the setup lines themselves never mention that name.

The fix is to declare each parameter under its final name at the point of construction and drop the second local. That gives autoDetCtlChPwrLvl, crossCarrierSchedulingEnabled, csiRsActive, and a new carrierIndicatorFieldPresent for the one that had no alias. I'm choosing this over the obvious alternative of keeping the numbered locals and only renaming them. Renaming alone would still leave two names for one object. The later modifiers close over the named variables, for example the carrier-indicator modifier reads crossCarrierSchedulingEnabled.Value and lists it as a dependency. Those closures should capture the same variable that the setup lines configured.

Closure capture is the main edge case. C# lambdas capture variables, not values. The carrier-indicator modifier captures crossCarrierSchedulingEnabled, and other modifiers further down probably capture autoDetCtlChPwrLvl and csiRsActive, given the comments about them being read as dependencies. None of these variables is reassigned after it is declared, so capturing the single declared local behaves exactly like capturing the old alias. I also need to check that no other code in the method still uses booleanParamValue1, booleanParam1, booleanParam2 or booleanParamValue3. Removing those locals would break compilation anywhere they are still referenced, so a build confirms the rename is complete. I also keep the declaration order unchanged: crossCarrierSchedulingEnabled has to be declared before the carrier-indicator modifier that references it.

The order of property assignments and AddValue calls stays the same, so the parameters register in the same sequence and the view layout shouldn't move. InitLabelType stays BoolLabelType.Default. Each LabelFunc keeps its SoftpanelResources method. Three of the parameters keep this._modDlVisible as their modifier. The carrier-indicator modifier still makes the field visible only when _direction is LteLinkType.DownLink, and read-only while cross-carrier scheduling is on. Its dependency list remains this._direction plus crossCarrierSchedulingEnabled.

I'm applying the same cleanup to the marker-mode setup in the Pvt view model. There, enumParamValue1 was copied into enumParamValue2 and the copy was what got registered and handed to the context menu items. That becomes a single markerMode local. Any other blocks in this constructor that still use the numbered-local-then-alias pattern should probably get the same treatment, though I want to look at each one rather than assume.

Since behaviour shouldn't change, a test should pin down what exists now rather than anything new. After construction, the view model should hold the same parameter names in the same order. The carrier-indicator field should be hidden on uplink and visible on downlink. It should become read-only when DemodLTECrossCarrierSchedulingEnabled is set to true, and that state should refresh when the cross-carrier flag changes. Parameters that depend on auto-detect and CSI-RS active should still react to changes in those values.